Converting a raw Bayer mosaic buffer to a colour bitmap gives wrong colours when the image width leaves an odd number of inner columns. From the second row on, red and blue come out swapped or mixed, so odd-width camera frames display incorrectly. The colour at every pixel should depend only on that pixel's position in the mosaic, whatever the width, and the one-pixel border should stay black.

The existing check of the Bayer path in BufferToBitmap uses a 4 x 4 mosaic: red 200 at odd rows and columns, blue 100 at even ones, green 50 elsewhere. It expects (200, 50, 100) at (1,1) and (2,2) and a black border. With a black border, a width of 4 leaves two inner columns. That is even, so a bug in how the colour phase carries from one row to the next never shows. The conversion probably tracks which Bayer site it is on by flipping a flag per pixel instead of deriving it from the coordinates. When a row has an odd number of processed pixels, the flag starts the next row out of step.

I want the site type to come straight from the parity of x and y, not from state that runs on across rows, because that holds for any width. I'll widen the test mosaic to 5 x 4, giving three inner columns, and fill it with the same pattern at a stride of 5. The same expectations must still hold: (200, 50, 100) at (1,1) and (2,2), with (2,2) on the row after an odd run, and black at (0,0). I still need to check that any other per-row indexing in the conversion uses the real width as the stride.